When a saved invoice is reopened, its VAT account combo box resets to the default Sales or Purchase VAT account. It ignores the account the invoice was saved with. That can happen after the VAT line was moved with Change Account. Saving again then quietly shifts the VAT to the default account. Reopened invoices should show and keep their own saved VAT account.

When the form loads, it clears cbxVatAccount. It then sets the box to MyInformation.Defaults.SalesVatID for _tranxId 1 or 2, or to PurchaseVatID for 3 or 4. Right after, it reads the selection into vatId, mapping null to 0. For an update it never looks at the invoice's stored VAT account, even though _vatOld already holds it. So an invoice saved on Purchase VAT, or moved there by Change Account, comes back showing Sales VAT. The next save then rewrites the VAT line to the default.

The fix is to let _vatOld override the default whenever it is non-null. I place the override just before vatId is computed, so the lookup that follows resolves the saved account. I keep the default branches so that new invoices, where _vatOld is null, behave as before. For this to hold after Change Account, that screen must also update invoices.Vat_ID, which it does. A test should reopen the invoice and check that the box shows the saved account. It should save once more and check that Vat_ID is unchanged and the account totals still balance.